When Fusion spawns a reaction prop but does not give this client ownership, the mod reports "Fusion did not grant prop ownership." and then leaves the prop sitting in the level. The same happens to stale or incomplete spawns. These props should be cleaned up, not left as clutter in a shared lobby.

Right now CompleteLaunch returns early in several cases and leaves the spawned root untouched. That happens when the request id is stale or nothing is pending, when the crate lacks a Poolee or Rigidbody, and when a networked entity is missing, unregistered or not owned. The download-cylinder spawn callback likewise just returns after a reset, disconnect or unload. So each of these early exits leaves a live prop behind. I'll route each of them through a Discard(root, entity) helper that releases the prop. Rejecting the spawn up front isn't possible, because Fusion decides ownership only after spawning. I'll also update the comments that describe late callbacks as no-ops.

The thrown-prop test needs a way to make the spawner keep ownership. The spawner gets a GrantsOwnership switch that the test turns off. ModRun resets it to true before each test, so other tests are unaffected. The test should then open the gallery and pull a tile, and it should assert both the ownership status message and that the last prop is back in the pool.